The option lists for the Nv3 and Nv25 recorder settings are long, hand-written and repeated many times. Camera-number ranges are built with ad hoc loops and leftover collection types. Many alarm lists (terminal, site, command, face) repeat the same literal arrays. Two live-monitor methods carry the same branching block word for word. The file is hard to review, and one list can drift from its siblings without anyone noticing. Please tidy it without changing any option list a caller gets back, for any camera count. Then future edits happen in one place.

Every getter in this file fills propOptions and returns 0, but the bodies vary a lot. Sequential ranges come from a List<int> loop in GetOptUSRAddAdminStartMoniNv3, an ArrayList with a dead start variable in GetOptDISPCommonAudioHoldNv3, and three near-identical List<Int32> loops for the terminal, site and command CamRec lists. GetOptMAINTHDDAutoDelNv3 spells out 0 to 19 by hand. GetOptDISPLiveMoniModeNv25 and Nv3 carry the same four-branch block with broken indentation. The {1, 0} log-write list appears four times, {0, 1, 2, 3, 4} appears four times, and the alarm-mode and DDNS interval arrays are copied too.

The cleanest tool already exists: an inclusive Range(first, last) helper is a private static in another partial class, and the HD600 properties have their own CameraNumbers doing the same job. I'll move Range to the shared base class as protected static. Then this file and the HD600 code can both use it, and CameraNumbers goes away. For lists that are meant to be identical, I'll have the variant delegate to one canonical method instead of calling Range again with the same arguments. The terminal-alarm methods become the source for alarm mode, AlmNoAlmOut and log write. The site CamRec list serves the command list, Tr069 serves the DDNS update and ViewNet intervals, and LiveMoniMode Nv3 serves Nv25. I prefer delegation to a shared static array, because each call still builds a fresh array. A caller that mutates the result cannot affect a sibling list, and that isolation is what the old comments were guarding.

The bounds need exact checking. The audio-hold list used end = 64 when m_bCamMaxNumber > 63 and m_bCamMaxNumber otherwise. Math.Min((int)m_bCamMaxNumber, 64) gives the same end at 63, 64 and above. For the terminal CamRec list I call Range(0, m_bCamMaxNumber + 1) and overwrite the last slot with 255. That yields 0..m_bCamMaxNumber then 255, m_bCamMaxNumber + 2 entries as before, and {0, 255} when the count is 0. Range(1, 0) for the admin start list gives an empty array, as the old loop did. The live-monitor chain keeps the order < 24, == 24, <= 32, else, and the 33+ case keeps 8 directly after 2.

Delegation has one semantic cost. These methods are virtual, so a subclass overriding, say, GetOptRECEvtTrmAlmLogWriteNv3 would now also change the site, command and face results. I need to search the subclasses for such overrides before relying on this. I also must confirm that GetOptRECEvtTrmAlmAlmModeNv3 returns the same five RecAlmModeNv2 values as the copies I'm replacing. Likewise, GetOptNWNwDdnsTr069AccessIntervalNv3 must return the same five RecDdnsAccessMin values. The XML summaries that point at Nx4 methods should name the Nv3 method actually called. Trailing blank lines and return (0) get normalised, and the unused collection usings can go.

Outside this file, the private Range copy has to be deleted from its partial class or it will clash with the inherited one. The HD600 day-of-month loop can use Range(1, DaysInMonth). GetOptEmeCamRecQuality can delegate to the matching quality-level method. Unrelated to lists, the DateAndTime overload of RecPropertiesException can chain to the byte[] constructor, provided that constructor sets the same defaults.

A test should compare each refactored getter's output against the old literal expectations across camera counts 0, 16, 23, 24, 25, 32, 33, 63, 64 and 65. Four checks matter most. The terminal CamRec list ends in 255 and the site and command ones do not. Audio hold caps at 65 entries. The live-monitor order is preserved. Two calls return distinct array instances.